When a stamina point comes back on its own from the regeneration timer, the stamina icons on the main menu and in the custom map list do not update. They only refresh when something else raises the "stamina gained" signal. Timer refills should light the icon and play the charge effect, just as other stamina gains do.

In Data, once staminaCooltime reaches zero, the regeneration branch calls pData.AddStamina() and then SetStaminaUpdateTime(). It never sets Global.bGetStamina, and that flag is what the stamina UI watches before it repaints. So the point is counted but the screen does not show it. The tests hide this because they call AddStamina and set the flag by hand. The simplest fix, matching how the UI already listens, is to set Global.bGetStamina = true right after AddStamina in that branch. I don't want to make the views poll the stamina count.

The tests should then go through the real clock. They move Data.timeSinceLastSave back by ten minutes and run two frames, probably one for Data to notice and one for the UI to react. On the main menu, the second icon should go to full alpha, its Glow should turn on, and exactly one chargeStaminaEffect clone should appear. In the custom map list, one manual AddStamina plus one timer point should light two icons. While I'm in the main menu test, I'll also check that the lobby BGM (audioResource[67]) is playing.